Every mana spell (Mud, FireWall, CrownOfIce, WaveOfAir, EnergyBolt) repeats the same boilerplate. Each one calls UpdateAttributes at the end of Awake and overrides OnGameInit only to call ResetSpellState before the base. Mud and FireWall also share the same swipe-to-strip cast: work out the span, check whether the spell may be cast, charge mana by the metre, then lay the pieces. Because of this copying, a new spell can easily forget a step, or get one slightly wrong. I want that shared behaviour to live once, in ManaSpell. Each spell should behave exactly as it does now.

Today Mud.Awake ends with UpdateAttributes, and Mud overrides OnGameInit just to call ResetSpellState and then base.OnGameInit. FireWall, CrownOfIce, WaveOfAir and EnergyBolt have the same pair. I plan to move both calls into ManaSpell: UpdateAttributes after base.Awake in its Awake, and ResetSpellState before base.OnGameInit in its OnGameInit. Then the subclass overrides can go away. The order changes slightly. UpdateAttributes now runs inside base.Awake, so in Mud it runs before Instance is set and the splitter is fetched, and in EnergyBolt before Instance is set. I need to check that UpdateAttributes reads neither of those. ResetSpellState keeps running before the base game-init work, so the virtual dispatch to each spell's own reset is the same as before.

For the cast, Mud.Cast and FireWall.Cast both call SwipeSpan, take y from from.y, check MayCast(false), Pay by the metre at the strip's centre, and then SpawnStrip. I'll put this in a protected ManaSpell helper. It returns the pieces, or null when the cast is refused, and gives back the two ends as Vector3s. The ends are the most useful output because both splitters want them, and the scale and Casted position can be rebuilt from their x, y and z. The ends are filled in before the early return, which the out parameters require. Callers still have to check for null before doing anything else. I'm keeping the direction difference in the callers: Mud hands the strip to its splitter left to right, FireWall right to left. The helper should not pick an order.

A test should pin down a few things. A refused cast (MayCast false or Pay fails) spawns nothing, fires no CastMud or CastFire, and does not call Casted. A successful cast spawns the same pieces as before. The Mud pieces still get the "Mud" tag, which the king's earthquake looks for. Casted gets the midpoint. After a new game, each spell's state is reset exactly once.